The code that reduces a certificate's issuer and subject distinguished names to a single readable name uses the throwaway names `foo` and `bar` for the chosen part. Anyone reading or reviewing the logic has to work out from context that one holds the issuer component and the other the subject component. I want these names to say what they hold, so the parsing reads clearly and is easier to maintain. How the Issuer and Subject values are computed must stay exactly the same.

Right now, after `x509Certificate2.MapTo(this)` fills in the properties, the block splits `Issuer` with `RegexUtility.DistinguishNameSplit` and picks the first part starting with "CN=". If there is none it tries "OU=", then "O=", ignoring case and leading or trailing spaces. When it finds a part, it strips quotes and keeps the text after the first "=", and `Issuer` becomes that value. The same steps then run on `Subject`. The chosen issuer part lives in a local called `foo` and the chosen subject part in `bar`. That is the whole problem: the logic works, but the names hide what they mean in a block that is already dense with repeated lookups.

I am renaming `foo` to `issuerPart` and `bar` to `subjectPart`, so each one matches its source list, `issuerParts` and `subjectParts`. The code hints at a bigger refactor: the two halves are nearly identical and could share one helper that takes the list of parts and returns the display value. I am not doing that here. The request is about readability of names, and pulling out a helper would change the shape of the code more than asked. A plain rename can be checked by eye for having no change in behavior.

Both renamed locals are used only inside this block. Each `index` is scoped inside its own braces, so the two blocks do not clash. Nothing else should need to change, though a project-wide search for the old names costs nothing. One thing I notice but leave alone: `index` is taken from the untrimmed part, while `Substring` runs on the trimmed, quote-stripped string. Leading whitespace or quotes could shift the result. That deserves its own look and its own fix, rather than being folded silently into a rename.

Since behavior should not change, a test only needs to fix the current results. A certificate whose subject and issuer both have a CN should give just the CN value. One with no CN but an OU should fall back to the OU value. One with only an O should give that. When none of the three is present, the original string should stay as it was. If such tests exist, they should pass unchanged before and after the rename.